Several forms repeat the same save logic: open the connection, run the command, close it even on failure, then show the success message only if a row was stored. Any fix to this behaviour has to be made in every copy. The form should keep its current behaviour but drop its private copy, so that saves work the same way everywhere.

This form's click handler builds a parameterized SqlCommand on sqlConnection1 with @name, @famili and @father. It then opens the connection and calls ExecuteNonQuery inside try/finally so the connection always closes. It shows "اطلاعات با موفقيت ثبت شد" only when x > 0, and afterwards clears the three text boxes. The same block also appears in the darman, treatment, tarkhis and doctor forms. I am adding an internal static Save(SqlCommand) to frmPezeshk, so this handler only needs to call frmPezeshk.Save(cmd). A base form class is the other option, but a static helper keeps the designer classes as they are.

Save opens and closes cmd.Connection rather than a particular field, so any form's connection works with it. The command must already have its connection set, and here the constructor does that. If the connection is already open, Open throws, just as the inline code did. An exception thrown by ExecuteNonQuery still goes up after the connection closes, so the fields are not cleared in that case. A test should check three things. The message appears only when rows are affected. The connection ends up closed after both success and failure. The text boxes are cleared after a normal return, even when no row was stored.